The recording manager no longer lines up with the shared recording types: the frame-type, close-result, file-state, device-state, media-type and recording-mode enums it uses now go by different member names, so the recording code does not build against them. I want the recording manager, including the event listener filter that tracks motion and post-alarm state, to compile against the current definitions while keeping recording behaviour exactly as it is. Event-driven recording, post-alarm handling and file closing must work the same way afterwards.

EventListenerFilter keeps one FrameType field, frameEventType, as its state. It starts at POST_MOTION_STOP, the constructor sets it to START_MOTION or POST_MOTION_STOP depending on eventState, onStartEvent sets START_MOTION, and onEndEvent sets POST_MOTION only when PostAlarm.TotalSeconds is above zero. The per-frame check tests the START_MOTION or POST_MOTION flag, compares frame.Time minus endEventTime against PostAlarm, and falls back to POST_MOTION_STOP once ShouldFinishRecording agrees. Every one of these names is gone from the shared enum, so I replace each with its counterpart: START_MOTION becomes the event member, POST_MOTION the post-event member, and POST_MOTION_STOP the non-event member.

I keep this to a one-to-one mapping. The conditions, their grouping and the order of the state transitions stay as they are, so the result matches today's behaviour only if the new members carry the same flag values as the old ones. That needs checking, especially for the non-event member. If it turns out to be zero, HasFlag on it is always true, and the transition check in another class that tests frame.Type.HasFlag for the stop state would fire on every frame after an event.

The same rename runs through the other recording classes. FrameType.UNKNOWN and FrameType.NONE initialisers become default(FrameType). KEYFRAME and FIRST/TIMELINE_KEYFRAME also move to new names, as do the CloseRes, FileUpdateState, EventType, DeviceStates, MediaType and RecordingMode members. A test should lock down the filter's state sequence: the initial state for eventState true and false, onStartEvent, onEndEvent with PostAlarm at zero and above zero, and the return to non-event once ShouldFinishRecording is satisfied.